Several expert-view behaviours have no test coverage, so a regression would go unnoticed. With expert fine tuning enabled, the gripper view should drive toward work or base in the direction of the selected grasp mode and show the gripper's reported position. Ctrl+0 in the gripper view should list the presets and load the one picked. On the sensor's settings view, the scale slider and the unit chosen from the standard-units list should both reach the device's parameter. I want tests that pin each of these down.

The existing gripper tests cover the hot keys that grasp and load a fixed preset such as "Small part outside". They check the output bytes at positions 2, 5, 6 and 7 and the word at 14–15. Nothing exercises the fine-tuning panel, the preset list behind Ctrl+0, the scale slider or the unit help button on the sensor view. These are the paths I want locked down. They are all UI-driven, and several of them open modal dialogs.

For fine tuning, the panel only appears when `expert_fine_tunung` is set in the `ProgrammSettingsUtility` singleton. Because that singleton is shared across tests, I set the flag at the start and clear it in a `finally` block, so a failing assertion can't leak the setting into other tests. The test first checks that an `Expert_Gripper_DeviceFineTunen` named "expert_device" exists. It then selects the first outward mode in "listViewOutward" and raises its click. Clicking "btnToWork" should give a control word of 512 and put that mode's text into output byte 2. "btnToBase" should then give 256. Asserting the mode byte against the list item's own text avoids hard-coding a mode number. That matters because the list content comes from elsewhere.

For the position display, I plug "GRIPPER_ADV" process data carrying 1234 in the third word and run a cycle. The label "ctrl_lbl_value_0" inside "displayBoxDevice" should read 12.34, formatted "0.00". I build the expected string with `ToString` instead of a literal so the test doesn't depend on the machine's decimal separator.

Ctrl+0 opens a `DialogWithListToSelect` modally, so the test has to act from inside the callback `PressCtrl` runs while the dialog is up. It picks the third entry and presses the first button. If no dialog is found, the callback records the outputs anyway, and the assertion then fails on the expected values rather than the test hanging. The expected preset is "Part inside": mode 1, tolerance byte 50 (0.5 mm) and force 75. I build a fresh view first so the earlier hot-key presses in the same test don't affect the outputs.

On the sensor view, the test already reads ISDU index 16512 subindices 1 to 3. I add a slide of "tbScale" to -3 and expect subindex 4, read as INT8, to be "-3". That includes a negative value, which is the interesting case for a signed byte. The unit help also opens a modal list. I use a WinForms timer at 200 ms that waits for the dialog, stops itself, records the text of the fourth item as the unit code, selects it and confirms. After `Click` on "btnUnitHelp` returns, I dispose the timer and expect subindex 3 as UINT16 to equal that code. Taking the code from the item itself again keeps the test independent of the units table.

Only the test file needs to change. If any of these assertions fail, the view code will need a look, but I am not assuming that up front.